Several button event handlers in the form code have misspelled names: "Rotatee" in the pitch-down MouseUp handler, "Backword" in the step-backward MouseDown/MouseUp handlers, and a doubled "buttonbutton" prefix on the participant-switch Click handler. They work, but the names don't match their buttons. That makes them hard to find and easy to break. The handler names should match their buttons exactly, with behaviour unchanged.

Today button_EndRotatePitchDown's MouseUp is wired to button_EndRotateePitchDown_MouseUp. button_EndMoveStepBackward's MouseDown and MouseUp go to button_EndMoveStepBackword_MouseDown and _MouseUp. button_SetParticipant's Click goes to buttonbutton_SetParticipant_Click. The handler bodies are fine. The MouseUp handlers just disable timer_EndMove, and the backward MouseDown parses the step delta and enables the timer. The only problem is the names. Anyone searching for "StepBackward" handlers misses two of them, and the stray names suggest the designer is out of sync.

I rename the methods in the code-behind and update each delegate wiring in the designer file at the same time. A rename on only one side would leave a reference to a method that no longer exists, and the build would fail. I keep the existing subscriptions rather than having the designer regenerate them. That way I don't risk losing the other wiring around them, such as Click and the tooltips. This probably means the same edits in more than one form's designer and code-behind. I should grep the project for the old spellings to confirm nothing else refers to them. A check that matters is that the project compiles. Beyond that, pressing and releasing the backward and pitch-down buttons should still start and stop timer_EndMove, and clicking the participant button should still toggle the layout.